Name validation now says whether company text is too short or too long, instead of flagging it as empty or of the wrong length. The company form's messages must follow, so each field still shows its length hint: ticker 3–5, company name 3–32, and 2–32 for the remaining field.

Today `CompanyTexts.Issue` matches `NameIssue.Empty or NameIssue.Length` in three arms: the ticker arm with `TickerLength(3, 5)`, the company name arm with `Length(3, 32)`, and a wildcard arm with `Length(2, 32)`. The validation now reports `TooShort` or `TooLong` instead. Without a matching update, this switch no longer compiles, and length problems would not reach their message. I considered giving too-short and too-long their own texts. But the localized messages already state a range, so one message covers both directions, and I don't need new localization keys. I keep the order of the arms. The ticker and company name arms must come before the wildcard, or the CEO's 2–32 range would apply to every field.

Empty input probably now comes through as `TooShort`. I want to confirm that against `CompanyNames`, because the form also has its own empty state. The same reshuffle renames `NameKind.Name` to `CompanyName` in `CompanyForm` and changes `Cooling` to `Reserved` in `FieldCheck.Blocks`. A test should pin that too-short and too-long input on each field gets that field's range message.